The well group tab's excavation polygon and well grids show coordinates, flow rates and radii rounded. When the grid is read back, precise values such as survey coordinates get silently truncated even though the user never edited them. The grids should display full-precision values so that unedited data survives a load and read cycle unchanged.

When the group loads, the form fills the excavation polygon grid (_gKazi) with X and Y and the well grid (_gKuyu) with the name, XM, YM, DebiLs and YaricapM, all but the name through Fmt's default formatting. Fmt probably rounds for display, and the grids are probably parsed back into the model. If so, a coordinate with more decimals than the display keeps comes back rounded after any edit or save, even in rows the user never touched. The well grid in SuIndirmeSekmesi has the same problem, and its Yaz is moving from "0.##" to "G15".

For these grid cells I want to pass "R" to Fmt so each double prints in a form that parses back to the same value. I prefer that to G15 because it guarantees an exact round trip. The design text boxes (_nbKenar, _nbYaricap) keep the default formatting, since they hold typed design parameters rather than imported data. I still need to check that Fmt accepts a format argument and what it does with NaN. A test should load a group whose coordinates, flow rates and radii have many decimals, then read the grids back and assert the values are bit-for-bit equal.